In the mall, the selection does not reset properly when switching item categories. If I select and add a pair of shoes to the cart, then open the Gift tab and click the Rose Bouquet, the bouquet is not reliably shown as the selected item in the detail panel. The reused grid cell seems to carry over state from the previous tab. The treasure-box mall appears to have the same problem when switching between its Earring and Necklace tabs.

Each new tab should start clean, and clicking an item should select it and show it in the detail. Otherwise players see or buy the wrong item.

The grid code reuses cached cells from one list to the next. UIWrapGridInfo.ShowGrid loops over the cached controls and only disables those whose index is at or past the new count. UI_CommonLogic's ShowItems does something similar, hiding only cached items beyond the new data count. So a cell that stays in use across a tab switch is never disabled. A mall cell drops its selection when it is disabled, which probably means the shoes' cell (index 0) keeps its selected state when the Gift list rebinds it to the Rose Bouquet. Clicking that cell then probably does not register as a new selection, and the detail does not follow.

One option is to clear the selection explicitly in each mall whenever the tab changes. However, the cells already tie their selection to their enable/disable lifecycle, so I'd rather make the grids honour that. Every cached cell of the old list is disabled first, and the cells needed for the new list are enabled as they are bound. ShowGrid will deactivate all of CachedItemCtrls up front and then loop only up to count. The UI_CommonLogic paths will call HideCachedItems before binding instead of after. This fixes every list that uses these helpers, not just one mall, and the treasure-box and activity tests are updated too. I still need to check that no cell relies on staying enabled across a rebind, for example by losing a running tween or other state in OnDisable.

For this test, the script no longer goes Back right after adding the shoes. It first switches to the Gift tab, clicks Rose Bouquet and takes a screen. That screen must show the detail name "Rose Bouquet" and the Selected sprite on the Rose Bouquet cell. The second run's cart checks move from s[6] to s[7] because of the extra screen.